In the property panels, dragging a device onto a control or double-clicking to clear its binding changes the entity right away. Pressing Cancel closes the panel but keeps those changes. Cancel should throw away such edits so the entity ends up as it was when the panel opened.

In UCRecordVideProperty the constructor stores the EnityRecordVideo in mEnity. btnCancel_Click only raises EventNotify.OnCloseUC(Tag). The drop and clear handlers probably write mEnity.Binding directly, as the sibling panels do, so anything they change stays after Cancel. The clean fix would be to stage every edit and apply it on OK. That would mean reworking each panel's drop, double-click and OK handlers. The smaller fix is to remember Binding in a savedBinding field when the constructor runs and write it back in btnCancel_Click before closing. Binding looks like a plain string, so copying the reference is enough.

The same pattern has to go into the other panels. The live broadcast, address book, dial, group call and dynamic source list panels each save Binding. The level panel saves LevelImage and BgImage, and the preview panel saves BgImage. Comments in those panels that say Cancel does not undo these edits need rewording. A test should open a panel on an entity, change or clear its Binding, press Cancel, and check that the original value is back. That includes the case where the original value was null or empty.